The shredder screens in xExplorer are hard to follow because the local variables in `updateList`, `ShreddTreeView` and the first toolbar button's click handler have meaningless names such as `num2`, `num3`, `flag1` and `strArray1`. Anyone changing this code first has to work out which counter is the progress position, which is the count of checked files, and what each boolean means. These locals should have names that say what they hold, so the logic reads at a glance. Behaviour must not change: the same files are collected, the same progress is shown and the same messages appear.

In `updateList` the loop keeps a long `num2` that only feeds `Shredder.ProzentSatz` for the progress bar and then goes up by one for each list item. It is the index of the current row, so `rowNo` fits. In `ShreddTreeView`, `flag1` becomes true as soon as one of the lines read from the search file names a file that exists, and the loop breaks there. So `hasFile` describes it. The loop index in that method is also called `num2`, but it is a plain for-loop counter, and I leave it alone.

The click handler `toolStripButton1_Click` is the busiest. `strArray1` holds the full paths of checked items, built from sub-item 5 plus the item text, so I call it `files`. `num2` is the next free slot in that array, which is also the number of checked items so far, so `count`. `num3` drives the progress bar like `rowNo` in `updateList`, so I give it the same name for consistency. `flag1` records that at least one item was checked, so `hasChecked`. After writing the file and loading the shredder context menu, the handler resets the row counter to zero before calling `updateList`. That reset has no effect because `updateList` keeps its own counter, but removing it is a behaviour question outside a pure rename, so I only rename it.

I rename rather than restructure, for example by replacing the boolean with a count check or the manual counter with a for loop. The aim is readability with no risk of changing results. One detail matters here: the `files` array is sized to the full item count, so unchecked slots stay null. `File.WriteAllLines` then gets those nulls, and the search file probably ends up with trailing empty lines. Changing the array size or the collection type would change the content of that file, so I leave it as it is. Keeping the names local also avoids clashes: `rowNo` in two methods is fine because each is a separate local.

Nothing outside these methods refers to these locals, so no other code has to change. I still need to check each rename for a missed use. A leftover `num3` or `flag1` would fail to compile, which makes such a slip easy to catch. The rename must keep `count` as a long used as an array index, exactly as `num2` was used.

A test should confirm the behaviour is unchanged. With some items checked, the search file lists the same paths in list order. With none checked, the language message 0x392 appears. With no existing file in the tree search, the same message appears. Progress values should move as before.